The project does not build. Confirm-dialog callbacks across the game, including the stamina purchase prompts, test the player's answer against differently named "accept" values (Yes, Confirm, Conform, confirmYES) that no longer match the dialog's result type. The stamina-full push notification call also no longer matches the notification API. I want everything to compile again so that accepting a dialog does what it did before and the stamina reminder still fires once when stamina is full.

In StaminaManager the two purchase prompts, one paid with diamonds and one with money, compare the callback's UIMessage.ConformEnum against Yes. The other callers each use their own spelling: ReviewsView uses Confirm, QualitySettingToogles and SelectGunsUIState use Conform, CoinsItem uses confirmYES, and TrialGunModel and AbstractTulletState use Yes. The dialog probably reports acceptance with one value only, so I'm settling on ConformEnum.OK everywhere. I still need to check that UIMessage defines OK and that every ShowConform and ShowWemonConform variant passes it back when the player accepts.

The notification scheduler now takes a third argument that says whether the reminder repeats daily. The stamina-full message is computed from SecondsLeft plus the whole recovery periods still needed, and isSendNotification is set so that it goes out once. A daily repeat would be wrong for a full-stamina time that changes each session, so I'm passing false. GamingStateRevive likewise needs an explicit null for the FadeIn callback.

I'm not changing the logic inside the callbacks. The diamond branch still fills stamina only if PlusOrMinusPlayerDiamond succeeds, and the money branch still logs the Flurry event before the purchase call. Any answer other than OK should still do nothing. A test should check that accepting the diamond prompt with enough diamonds deducts STAMINE_DIAMOND_PRICE and fills stamina, and that declining changes nothing. It should also check that the full-stamina notification is scheduled once, without daily repeat, at the computed time.